Loading a level fails when its ice cream uses the same colour in more than one segment, for example vanilla, then chocolate, then vanilla again. The load stops partway, so the level preview and the colour tally for the target image never finish. Levels that repeat a colour should load like any other level. The tally should count every point of that colour across all of its segments, so the displayed quantities match what the player must produce. This matters because designers want to reuse colours within one cream without levels breaking.

In the level-loading coroutine there are four branches that walk `saveLevel.iceCreamColorInfoList`. Each one records, per segment, how many points the target image needs by calling `iceCreamShowColorInfo.Add(materialColorID, count)`. The count is `endID - startID + 1`. In one branch it is multiplied by `saveLevel.allPointList.Count`. `Add` on a dictionary throws when the key already exists. So the second segment of an already-seen colour throws inside the coroutine, and nothing after it in that branch runs. That includes the rope preview instantiation on the following lines. The loop therefore assumes each colour appears at most once, and the level data does not guarantee that.

The outcome I want is that segments of one colour add up under that colour's key. I'll write a small helper that reads the existing value with `TryGetValue`, which leaves zero when the key is absent, and stores the current value plus the new count through the indexer. All four call sites then go through it. That keeps the fix in one place and leaves each site's count expression untouched, including the multiplied one.

The code suggests a few shortcuts, and I'm rejecting them. Replacing `Add` with a plain indexer assignment would stop the exception but keep only the last segment's count, so the tally would be short. Guarding with `ContainsKey` and skipping would keep only the first segment's count, which is short in the same way. Neither matches the meaning of the dictionary, which is the total number of points of a colour the player has to make. Summing is the only version that matches that meaning.

On edge cases: a colour that appears once gets exactly the same value as before, since zero plus count equals count, so existing levels are unchanged. If a colour's first segment happens to contribute zero, the entry still exists and later segments add to it. When a key already exists the indexer assignment does not move it, so the key's place in the dictionary probably stays where its first segment put it. I still need to look at whatever reads `iceCreamShowColorInfo`. If any consumer assumes one entry per segment, or lines entries up by segment index against `iceCreamColorInfoList`, it will now see fewer entries than segments. That consumer would need adjusting. I also want to confirm the dictionary is cleared before each load. If it isn't, accumulating would carry totals over from the previous level, which the old `Add` would have exposed as a throw rather than silently.

The same duplicate-key pattern exists in the texture-building controller's `colorChangeStateDic`. There, two colour switches at the same row index hit `Add` twice. That one is being fixed alongside this. Its right behaviour is different: the first switch at that row fixes `beforeColorType`, and the latest switch sets `afterColorType`, instead of summing. I won't force the two into a shared helper.

A test should load a level whose `iceCreamColorInfoList` has two non-adjacent segments with the same `materialColorID`. It should assert three things: loading completes, a rope preview is created for every segment, and the colour's entry equals the sum of both segments' point counts. One case should go through the branch that multiplies by `allPointList.Count`, so the multiplied totals are checked to sum too. A level with all distinct colours should give the same tally as before.